Java arrow-form switch statements are not translated properly. A statement such as `case 1 -> g();` currently only has its arrow turned into `=>`, which is not valid C#. Such switch statements should become ordinary C# switch sections. Multiple labels should be joined with `or`, and each arm should end with `break`. This applies to one-line arms, arms whose body is a block, and arms whose statement sits on the next line.

Right now FinishStatement unconditionally replaces every `->` with `=>`. That is correct for lambdas, and switch expressions have already been rewritten before this point. For a switch statement, though, `case 1 -> g();` comes out as `case 1 => g();`, which C# rejects. Before the generic replacement I want to detect a line whose text before the arrow is a `case` or a bare `default`. I'll rebuild it as a label: split the case values on commas, join them with " or ", and add a colon. An inline body gets ` break;` appended, except when it already ends in `{` or is a `throw`, since a break after a throw is unreachable.

Blocks need more care. The body can be a lone `{`, or it can be empty with the `{` on the next non-empty line. In both cases I use LineFinder.FindBlockEnd from the current index and put `break;` on its own line after the closing brace, with that line's indentation. When the body opens a brace mid-statement, ` break;` is appended to the closing line instead. An empty body that isn't a block means the statement is on the next line, so the break is appended there. I'm editing walker.Lines ahead of the walker, so those later lines will still pass through normal processing. The test should cover a single-value arm, a multi-value arm with a block, and a default arm, and check the exact output layout.